The game's test classes each carry their own private copies of the same small helpers. Starting a device and waiting out the load, making a device with preset saved settings, reading a label, clicking a widget, pressing back, backing out of queued messages, reading a setting, finding the device folder and reading the server state file all appear in ShopTests, PauseMessageTests and CloudTests. The copies are already drifting apart, for example in how many back presses they try. I want one shared set that every test class uses, so new tests don't copy them again and fixes land in one place.

Today Host offers Start, Wait, Step, NewFolder and StartToMainMenu, which calls Start and then waits 5 seconds. Each test class wraps these in its own helpers. ShopTests has StartDevice, which creates a folder, writes PlayerPrefs.txt from "key\ti\tvalue" lines, starts and waits 5 seconds. It also has BackToMainMenu, Click, Text and Setting. PauseMessageTests has Back, StartAfterTutorial and BackTo. CloudTests has Device, ServerText, Run and Setting. These are mostly the same code under different names, and they have started to differ.

I'll move them into Host as public statics. Load is Start followed by the 5-second wait, and StartToMainMenu will call it. NewDevice returns a fresh folder whose PlayerPrefs.txt holds the given lines. Callers then write Host.Load(null, Host.NewDevice(...)) instead of going through StartDevice's "create the folder only when lDevice is null" branch. Splitting creation from starting is cleaner than carrying over that null check, and it lets CloudTests pass Host.Device to reuse the current folder. StartAfterTutorial keeps its order: load, set TutorialComplete, PlayerPrefs.Save, restart on the same device, set or clear FUZZNET_OFFLINE, then wait 5 seconds.

There are two edge cases. ShopTests' BackToMainMenu tried up to 10 escape presses, while PauseMessageTests' BackTo tried 5 and went through Back, which also steps a frame. I'm keeping the single BackTo with its bound of 5. The shop test now uses Host.BackTo(MainMenuScreen.Instance), so I need to confirm its start-up messages, the flash sale and the update notice, close well within five presses. The second case is ServerText. The CloudTests version took a server folder. The shared one reads FuzzNetServerState.json from the folder named by FUZZNET_STANDIN_DATA. That probably matches the folder Start returns, but the cloud tests that compared server text still need a look to be sure they read the same file.

Then I'll delete the private copies, drop the now-unused System.IO import in ShopTests, and rewrite call sites to Host.Click, Host.Text, Host.Setting, Host.Back, Host.Device and similar. No test assertion should change. The existing shop, pause-message and cloud tests passing unchanged is what pins this down, especially the shop flow reaching the main menu through BackTo and the cloud tests reading settings back after a restart on Host.Device.